When a player switches to a pet fight group that has no pets, the group-switch response handler throws, because it always takes the first pet of the group as the battle pet. Switching to an empty group should work, with no pet sent out to battle, and the rest of the switch, including the pet panel refresh, should still run.

In the group-switch response handling in MiracleGlobal, OnLineHeroRole.OnBattlePetId is set to petFightGroup[ret.groupIndex][0]. The existing comment already says that an empty petIds list throws there. After the pet panel's RefreshPanel, the same index is read again to check whether the battle pet still matches, and if not it is reset from petFightGroup[currGroup][0]. Both reads fail on an empty group. I treat ret.petIds.Count as telling me whether the group has pets. I am inferring that petFightGroup[ret.groupIndex] is filled from ret.petIds earlier in the handler, and I still need to confirm that.

The fix is to guard both places with ret.petIds.Count > 0. When the group is empty, the battle pet id becomes 0, which I take to mean no pet is out, and the later consistency check is skipped entirely. I considered an early return on an empty group, but that would also skip the petpanel refresh, and the UI does need to show the empty group. Guarding only the two index reads keeps the rest of the flow as it is. The reset block indexes by currGroup, which the comment says equals ret.groupIndex at that point, so the same guard covers it.

A test should switch to an empty group and check three things: nothing throws, OnBattlePetId is 0, and the panel still refreshes. Switching to a non-empty group should still make its first pet the battle pet.